The form classes in arcfiler carry leftover clutter. Two `using` directives import namespaces that nothing needs. The constructor's success flag has a meaningless name, and the disposal helper copies the field into a temporary before checking it. This should read as plain, idiomatic C#, with behaviour unchanged.

Right now the file imports System.Runtime.CompilerServices and Microsoft.VisualC, and as far as I can tell nothing in this form needs either, though I still need to confirm that before dropping them. The constructor wraps InitializeComponent in try/finally. A local called flag starts false, is set true after the call, and the finally calls base.Dispose(true) when it is still false. That way a partly built form is disposed before the exception propagates. The name flag gives no hint of its purpose. DisposeComponents copies this.components into a local container and disposes it if it is non-null.

I keep the try/finally exactly as it is and only rename the local to bInitComponentTrue, so its role is obvious. For DisposeComponents, I test this.components and dispose it directly. Nothing else touches that field inside the method, so skipping the local copy changes nothing. The sibling form files have the same pattern and should be cleaned the same way. If InitializeComponent throws, the form must still be disposed. If it succeeds, it must not be. A test should pin down both cases.